The Entries list of the per-group IGMP range response currently hands ListFieldInfo a new instance of its own descriptor, where the entry count belongs. The list should be tied to its EntriesCount field so it decodes and bounds correctly.

Right now GetListInfo for the per-group entries descriptor builds ListFieldInfo<OltIgmpPerGroupRangeEntry> with null, null, then a fresh EntriesResponseFieldDescriptor, then null. The doc comment calls that third argument the element descriptor, but by the way the sibling descriptors are being corrected, that slot is probably the count field. Passing the list's own descriptor there points the list's count at itself instead of at EntriesCount. The fix is to pass a new EntriesCountResponseFieldDescriptor in that slot and reword the summary to say EntriesCount is the count field.

The same pattern shows up for OltIgmpPerGroupEntry in two places, once with a three-argument constructor, and for OnuMulticastGroupConfig with GroupsResponseFieldDescriptor. Those get the same fix so the descriptors stay consistent. The null bounds stay as they are. A test should decode a response with several entries and check that the list length matches the EntriesCount value.